The ZapfprofilDialog imports the epos-sprung.js module each time it tries to move focus and never disposes the resulting JS object reference. Every dialog use leaves a JS object reference alive. These references should be released once the call finishes, so repeated use does not pile them up.

Two methods in ZapfprofilDialog call Js.InvokeAsync<IJSObjectReference>("import", "./_content/EPOS.UI/epos-sprung.js") and then invoke a function on the returned module. The first returns a bool to the caller. The second is a best-effort call. Both hold the module in a plain local and drop it without calling DisposeAsync. The interop layer keeps the JS object alive until the .NET side disposes it, so each focus attempt probably leaks one reference for as long as the circuit lives.

The smallest fix is `await using var` on both locals, so disposal happens on every exit path: the early return, exceptions caught by the surrounding try, and the null case, which `await using` tolerates. I could cache the module in a field and dispose it in Dispose. The class is IDisposable rather than IAsyncDisposable, though, so that would need a broader change. Disposal failing after a disconnect would throw inside the try, and the existing fallback probably absorbs it. A test should check that the module reference is disposed after each call.